The field wrapper in the client object model lets callers read whether a field is sealed but not change it. It also gives no access to whether the field may be deleted. Code that needs to lock or unlock site fields, or to make them deletable, has no way to do it through the wrapper today.

Today the `Sealed` property only has a getter that returns `this.field.Sealed`. Adding a setter that assigns straight through to the client field is enough. Deletability is different: probably the CSOM `Field` exposes no writable property for it, so I read and write the `AllowDeletion` attribute of the schema instead. I parse `SchemaXml` into an `XmlElement`, change the attribute, and write `OuterXml` back through the existing `SchemaXml` property.

A nullable bool lets an absent attribute come back as null rather than being folded into false. Setting null removes the attribute. The read compares against "TRUE" case-insensitively, and the write emits "TRUE" or "FALSE". Callers still need to call update on the field afterwards, and it is worth checking that `SchemaXml`'s setter really pushes the value to the field. Tests should pin down that a missing attribute reads as null, that "true" in any case reads as true, and that setting null strips the attribute without disturbing the rest of the schema.